The cost calculator control keeps one set of cost items shared by every copy of the control. Items entered for one quote can leak into another, and the quote form checks whichever items were entered last instead of its own. Each calculator should hold its own items. Setting an item to null should not crash the control.

Right now the calculator declares its CalcItems field `ci` as static and exposes it through a static `CalcItems` property. Every instance of the control therefore reads and writes the same object, and callers reach it by type name, as in `CostCalculator.CalcItems` in the quote form. With more than one calculator alive, such as two open quotes, they overwrite each other. The fix is to make both the field and the property instance members. That also means every call through the type name has to go through a specific control. In the quote form that is `costCalculator2`. Any other uses of the static property probably need the same treatment and still need a look.

While I'm in the Item1–Item4 setters: the backing fields are strings, yet each setter calls `ToString()` before assigning to the text box. That does nothing for a real string and throws NullReferenceException when the value is null. Assigning the string straight to `Text` avoids that, since a TextBox accepts null. Tests should check two things. Two calculator instances keep separate items. Setting an item to null leaves the control working with an empty text box.